In the Polish localization, the key 2 store description is unreadable. Every bullet and the "W grze znajdziesz:" heading runs straight on from the previous text on one line, because the appended pieces carry no line breaks. The French, Spanish, Chinese and Japanese descriptions have the same problem and should be fixed the same way. Two other Polish strings are also wrong. The statistic label at 142 names the bus "Eco City", but the licence and trophy entries for that bus say "Eco Style". Text 243 begins "utobus" instead of "Autobus". Players see all of these strings.

Key 2 is built by a plain assignment of the intro sentence, followed by a run of `+=` appends. The file's own comment says no separator is added between the pieces. None of the Polish pieces contains a line break either. So the seven "- ..." bullets, the "W grze znajdziesz:" heading and the five feature bullets all end up on one line, glued directly onto "...mechanika autobusów." The heading in particular is swallowed mid-line, which makes the second list impossible to spot.

The simplest fix that keeps the file's shape is to start each appended piece with its own "\n". I prefer a leading break to a trailing one. With a leading break, the intro sentence stays on the first line and every item, including the heading, opens a fresh line. The whole string also ends without a dangling break after the last bullet. I could also change how the appends are joined, for example by adding a separator in shared code. That would touch every language at once and change the meaning of a plain `+=`, which other strings may rely on. Collapsing key 2 into one literal would also work, but it would break the one-item-per-line layout that the other language files share. Writing the break into each string is local and easy to review, and the existing comment about "no separator" stays true as written.

The same gap exists in the French, Spanish, Chinese and Japanese descriptions, so they get the same leading "\n" on every appended piece. Their comments should say that the breaks now live inside the strings. Keeping all the languages in one style matters, because translators will copy whatever pattern they see. While I'm in the Spanish file, a few entries have stray Polish words, such as "samochodu" at 181 and "vezes ... części" at 269. Those need correcting, and the `%v` placeholder at 269 must be kept. Any further language files probably need the same check.

The other two Polish fixes are plain text errors. Entry 142 is the repair-count statistic for the bus that the licence and trophy entries at the same position call "Eco Style". It currently says "Eco City", so a player sees two names for one bus. I'll change it to "Eco Style" and reword the comment so it no longer describes a mismatch. Entry 243 is missing its first letter. The comment says it is deliberately "left as it stands", but I see no reason to keep the typo, so both the text and the comment become "Autobus".

I also need to confirm that the widget showing the description renders "\n" as a line break rather than printing it literally. It probably does, since other UI text is likely to contain breaks, but that needs a look. The plain assignment at the start of key 2 still resets the value, so calling the setup again rebuilds the text rather than doubling it, and the added breaks don't change that.

A test should build the Polish table and check several things about key 2. It should start with the intro sentence, with no leading break. It should contain exactly thirteen line breaks, one for each of the seven bullets, the heading and the five feature bullets. "W grze znajdziesz:" should sit on a line of its own, and the text should not end with a break. The same test should run over every language table. It should also check that 142 reads "Eco Style" and that 243 starts with "Autobus".